When the morning JK sync removes a student, the student's school row can end up with another school's details, such as name or contacts, instead of only updated totals. Removing a student should change only that school's student totals and leave its other details untouched.

Before writing the school row, the removal branch finds the student again by studentcode, so schoolcode and gender come from the student's own record. The row it builds, mDataRow5, comes from DbService.GetOne("report_school", "", "", false). With an empty condition that returns whatever school row the table gives first, with all of that school's columns filled. The totals are then set on that row, so the write probably carries the other school's name, contacts or keys along with them. It would also get null when the table is empty.

I want a new empty MDataRow built from DBTool.GetColumns("report_school"), so it holds only the totals I set. I still need to check how the following update uses the row, and that unset columns are not written as nulls. A test should remove a student from a second school and confirm that its name and contacts stay as they were while studentpeoples drops.